The preview-loading code in Item declares spriteTexture and fileData up front, initialises the texture to null, and assigns both a few lines later. This adds noise for no gain. Tidy it so each variable is declared where it gets its value. Behaviour must stay exactly the same.

Right now, when the file at video_preview_path exists, the method declares spriteTexture as null and fileData without a value. It then reads the bytes into fileData, assigns a new 2x2 Texture2D, and calls ImageConversion.LoadImage before building the sprite for ClipBg/Clip. The null start value is never read, because nothing uses spriteTexture before the real assignment. So the early declarations only spread one idea across extra lines. I'll declare each variable where it is first assigned: byte[] fileData from File.ReadAllBytes, and Texture2D spriteTexture from new Texture2D(2, 2).

I'm keeping the explicit types rather than switching to var, so the code reads the same as nearby code. The same tidy-up fits the avatar load in GameUI, which has the same null-then-assign pattern. Nothing about behaviour changes. The placeholder size, the LoadImage call, the sprite rect and the pivot all stay the same. The only check needed is that a preview still shows when the file exists and that nothing happens when it doesn't.